The engine class is being renamed from DratevanGameEngine to ZiderGameEngine. ConsoleInputHandler still takes the old type in both constructors, so it no longer matches the engine the rest of the project passes around. It needs to accept the renamed engine so the project builds again.

ConsoleInputHandler has two constructors that take a DratevanGameEngine. The one that also takes a custom toggle key chains to the single-argument one through Me.New(Engine), so the null check runs first. The engine type is being renamed to ZiderGameEngine across the codebase. That covers BaseEngineTask, BaseGame, BasePlugin, MenuHandler, GetStandardInput and the command extenders. If only this file kept the old name, callers handing it the renamed engine would fail to compile. I only change the parameter types. The constructor chaining, the Nothing check and the default OemTilde toggle key stay as they are.

The other constructors of this class, and any field that holds the engine, still need a look, to make sure none keeps the old type name. A test should build a handler with a ZiderGameEngine through each constructor. It should check that Nothing is still rejected before the custom toggle key is applied.